The web feature explorer control derives from the desktop UserControl and depends on its Load event, but the web controls in this version raise no load event. Its tree therefore never initialises that way. It should work as a web container, like the other web user controls, and build its tree reliably.

WebFeatureExplorerUserControl currently derives from UserControl, and its InitializeComponent hooks this.Load to WebFeatureExplorerUserControl_Load. The other web controls, FeatureContainerWeb and FeatureChooserWeb, are moving to ContainerControl, and web controls of this version raise no load event. So the Load subscription either won't compile against the new base or never fires. The work it stood for already happens when the Controller property is set, which calls InitUIFromController to build the tree. Until then the control stays disabled, so nothing depends on a load moment.

I'll switch the base class to ContainerControl and drop the Load hookup. I'll leave a comment in its place saying why, rather than inventing a substitute event. The WebFeatureExplorerUserControl_Load handler itself probably becomes dead and needs a look; anything it did beyond what InitUIFromController covers has to move there. A test should check that setting Controller builds the tree and enables the control, and that before that the control stays disabled.